AddItemEffectManager raises OnUpdateCoinEvent in three places, and each one copies the delegate into a local, null-checks it, and then calls it. That is five lines of boilerplate for each call. The same pattern repeated makes the coin-landing paths harder to read and maintain. I want the event raised in a compact, idiomatic form at every site, with behaviour and ordering kept exactly as they are.

In each of the three coin-landing branches, the code copies this.OnUpdateCoinEvent into a local Action, checks that local for null, and invokes it. This happens after the optional StatisticManager.WriteChangeCoin call and before the caller's callback runs. The local copy guards against a subscriber being removed between the check and the call. The null-conditional invoke gives the same guarantee: it reads the field once, checks the value, and calls it. So replacing each block with this.OnUpdateCoinEvent?.Invoke() keeps both the thread-safety and the order. The comment in the second branch says the coin event fires before the caller's callback, and that stays true because the invoke sits in the same position.

I could pull the raise into a small helper method, but a single null-conditional call is already short. A helper would only add indirection. The callback null-checks use the same verbose style, and I am leaving them alone to keep this change focused on the event. Declaring the local onUpdateCoinEvent in each branch goes away with this change, so there is no leftover variable to worry about. A test, if I write one, should check two things: a subscriber to OnUpdateCoinEvent is notified before the callback in each path, and no subscriber at all does not throw.